Two things in the app need fixing. Resetting a user's password always sets it to the same fixed word. Instead, the reset should produce a random provisional password that the person who asked for the reset can pass on to the user. Unknown logins must still report failure.

Separately, the connectivity check reports "no internet" when the first HTTP attempt drops even though a retry then succeeds. A flaky connection that recovers should count as online.

Today `ResetarSenha(login)` writes `ut.CriptografaSenha("casa")` into `TResetarSenha.NovaSenha`. Every reset therefore lands on a password anyone can guess, and the caller never learns anything new. I want to generate a random value from `RandomNumberGenerator`: 5 bytes, hex, lower-cased. I'll hand it back through an `out` parameter and keep the `bool` return, because callers already branch on success versus an unknown login, and that contract should stay. Every call site of `ResetarSenha` needs updating to the new signature and should show the provisional value to whoever requested the reset. The test has to pin three things: after a reset "casa" no longer logs in, the returned provisional password does, and an unknown login still returns false.

For connectivity, `HttpPost` retries while `contagem < 3`. A failed attempt sets `lcMensagemErro` and continues. A later success just breaks, leaving the stale error behind, and `InternetAtiva` probably reads that as offline. The fix is to remember the message from before the loop and restore it when an attempt succeeds, so only the final outcome counts. I'll test this with a `TcpListener` on loopback, port 0. It closes the first accepted socket and answers the second with a minimal 200 OK. The test asserts `InternetAtiva()` is true, then waits on the server task and stops the listener so nothing leaks between tests.